Pinch-zoom and drag-look in the cab views cannot be driven from the game's command interface. The only way to feed touches is a test-local helper that builds Unity touch structs and pushes them into the test host one frame at a time. We want a `touch` command, taking a position and a delta per finger, so touch gestures can be scripted and replayed like other input, from tests and by hand. Tests should use it, and the driver's view should also be checked to zoom out no further than 50 degrees.

Today the camera tests carry a private `Touch` helper. It takes alternating position and delta vectors, turns each pair into a `UnityEngine.Touch` with `fingerId` set to the index and `phase` set to `TouchPhase.Moved`, hands the array to `Host.SetTouches`, and calls `Host.RunFrame`. That works, but only inside the test project. The rest of the suite drives the game through `Program.Run` with text commands and `GameRun.Click`, so touch is the one input with no command of its own. A human cannot reproduce a pinch from the console either.

I will add a `touch` command that reads numbers in groups of four: x, y, dx and dy for each finger, in finger order. It builds the same moved-phase touches and runs a frame, which keeps the camera code's view of input the same. A command handler should fail clearly when it gets a count that is not a multiple of four, or a token that is not a number, and not silently drop a leftover vector the way the old helper would on bad input. I also need to check whether the command must clear the touches after its frame, so the next frame does not see a stale drag. That probably needs a look at how `Host.SetTouches` keeps its state.

Because a single command can carry a large delta, the loops of 20 and 10 small frames become one larger gesture. The expected values still come from clamping rather than from piling up steps. A 600 px spread drives the driver's view to the 15-degree limit, and a 100 px drag drives yaw to 20 and pitch to its bound, which reads as 355. This also gives me a simple reverse pinch, where the fingers close by 400 px, to pin the upper bound of 50 in the driver's view. That bound had no assertion before.

The tests should keep the exact step sizes: a 20 px spread gives 44 degrees, and a 10 px one-finger drag gives 8 degrees of yaw. They should keep the 60-degree cap in the second cab view, and add the 50-degree cap in the driver's view. Once the command exists, the helper can be deleted.